The scene dump prints misleading component state in two places. An Animation component always reports its hidden "playing" value, even after the clip has finished, so a stopped animation still looks active. A Renderer never says whether it is disabled, so a hidden object, such as the ghost bat, looks the same as a visible one. Tests need the dump to show what is actually playing and what is actually drawn.

The `show` output builds one line per component. For Animation it prints `Fmt(Hidden(a, "playing"))`, which reads an internal field that probably keeps the last clip name after playback ends. A grab that catches nothing should drop when its animation ends, and a grab stuck to a boulder should switch to the carry animation. To assert either, the dump has to separate "stopped" from "still playing clip X". The Renderer branch prints the texture or material but leaves out `r.enabled`, so a test cannot tell that the ghost bat's renderer is turned off.

For Animation I check `a.isPlaying` first. When it is false I pass null to `Fmt`, so the line shows no clip. When it is true I keep the hidden lookup. I am not clearing the hidden field, because the dump should only observe state. For Renderer I insert "off " before the texture or material when the renderer is disabled, the same way the LineRenderer line already does. Enabled renderers stay exactly as they print today, so existing assertions on "material RedTarget" and similar strings still hold. The new tests should cover three things. After the carry grab, MikoAnimation should report "Animation plays Anim_Fly_Horizontal_Carry_001". An empty grab should leave CarrySphere inactive after its 65 frames. The ghost bat's Renderer should read "off".